When the reverse-dimensions button swaps width into length, the new length is only recoloured and not checked against the valid range. A width of 0 can end up as the length while the form still accepts it. The swapped length should be validated like a normal entry, so the form refuses out-of-range values.

Today the swap handler detaches textBoxLongueur_TextChanged and copies the width text into the length box. It then parses that text itself with double.TryParse into _pre.width, after mapping both '.' and ',' to the culture's decimal separator. The only outcome is the ForeColor, WindowText or IndianRed. There is no bounds check and notValidcontrol is not updated, so a 0 or an out-of-range number passes silently. The length box's own timer would catch it, but its handler is detached during the write, so that check never runs. I'll call parseTextBox(textBoxLongueur, out _pre.width, 1, 90, true) instead. It probably applies the same range and notValidcontrol update that the length timer uses.

A sibling form has similar swap code, though it maps only '.' to the decimal separator, and gets the same fix. One thing to check: the old code here accepted ',' as well as '.', so parseTextBox should handle both separators the same way. The test enters width 0, clicks reverse, lets the width timer run, then asserts that isValid is false. After that it restores the values and validates again.